The Debug scene starts but gives no way to get anywhere else. It should show buttons for the boot scene and for every registered sample and test scene, so a developer can jump straight to any of them while debugging.

Today the "Debug" registration starts GameWorld and creates the DebugScene prefab, and then each type in s_sceneScripts is registered as its own scene under its Name. The DebugScene now has a serialized m_sceneSelector that it draws in DoOnGUI, and it calls NextScene with selectedSceneName when the selector reports Next. That field needs filling with a list of the scenes that exist. The startup code is where that list is known: BOOT plus s_sceneScripts. So I build the selector there and inject it through Prefab.overrides keyed "DebugScene.m_sceneSelector" before Prefab.Create. I don't hard-code names on the DebugScene side, because then the list would drift whenever a scene script is added.

Each entry uses the scene's Name as both displayName and sceneName, which matches the registration name. BOOT goes first. The layout values (x and y of 5, buttons 90 by 8) are a first pass. If the override isn't applied, m_sceneSelector is probably null and DoOnGUI would fail, so a test should check that creating the Debug scene yields a selector whose list is BOOT followed by every script name in order.